In the module that saves job filter and job settings, several combo-box selections are read through throwaway local handle variables (argm_hWnd, argm_hWnd1 and so on). Each one is assigned once and used once. The names say nothing, and the pattern clutters two functions that are otherwise easy to read. I want these reads to look like the neighbouring code that already passes the control handle straight to SendMessageW. The stored values must not change: the include/exclude flags and the 1-based subject/from/to/cc indices stay exactly as they are. The point is readability and consistent style, not new behaviour.

Two places in Module1 do this. In the filter-saving code, the email-address and date-based blocks each copy a combo's m_hWnd into an IntPtr local. That local is then passed to SendMessageW with CB_GETCURSEL, and the result is compared to zero to set chEmailAddressFilterInclude or chDateBasedInclude. SaveJobSettings does the same four times, for m_cmbSubject, m_cmbFrom, m_cmbTo and m_cmbCC, and adds one to each selection index before storing it in m_nSubject, m_nFrom, m_nTo and m_nCC. Right next to these, the date block's condition already calls SendMessageW(d.m_cmbDateCreaterion.m_hWnd, LVM_GETITEMCOUNT, ...) with the handle read inline. So the file already uses the direct style, and the temporaries are just inconsistent noise.

None of these locals is passed by ref. None is reused, and none is read again after its single call. That means folding each one into its call site cannot change what gets evaluated. The handle is read from the same field at the same moment, just before the send. I need to confirm that SendMessageW's first parameter is a plain IntPtr and not ref or out. If it took the handle by reference, the temporary would be needed and inlining would not compile. The LVM_GETITEMCOUNT call already passing a field expression suggests it is by value, so I expect no trouble.

I could also drop the redundant "== 0 ? true : false" and just write the comparison. I'm leaving that alone to keep this change focused on the temporaries. Mixing in other simplifications makes review harder for no gain. Writing a small helper for "current selection of a combo" is another option, but it would add a new name for a one-line call and does not match how the rest of the file is written.

As for edge cases: CB_GETCURSEL returns -1 when nothing is selected. The m_n fields then end up as 0, and the include flags end up false. Both outcomes hold before and after this change, because the arithmetic and comparisons are untouched. The order of evaluation is also the same. UpdateData(d, 1) still runs first in SaveJobSettings, and each field is assigned in the same sequence. The surrounding conditions stay exactly as they are, including the GetRowCount check on m_cListFrom and the bEmailAddress/bDateBased tests, and so do the follow-up calls to AddEditJobFilterEmails and SetEditJobFilterDates.

Nothing outside these two functions needs to change. The same argm_hWnd pattern probably appears elsewhere in the module. I'll leave any other occurrences for a separate pass rather than widen this one.

For verification, a test or manual check should save a job with each combo set to a known selection, including index 0 and a later one. It should confirm that m_nSubject, m_nFrom, m_nTo and m_nCC come out as selection plus one, and that the include flags are true exactly when the first item is selected. Checking once with no selection would pin down the -1 case as well.